The routine that builds a product line for the self-service scale receipt is hard to read and review. Its locals carry meaningless names like num, num1, num3 and str1 to str5, and one variable holds the rounded quantity first and the rounded price later. Anyone changing the column widths or the price formatting has to trace each value by hand. The code should read clearly, with names that say what each piece is, and the printed text must stay exactly as it is today for every input.

Today the method starts with a description width of 30. When Qcom equals exactly 1, it raises that width to 40, or to the description length if shorter. It pads the cut description to 40, appends " R$ " and Vprod rounded to 2 places with "0.00", and returns. Otherwise it caps the width at 30 or the description length, formats Qcom rounded to 4 places as "0.000", pads that to 7, then joins it with " x ", the description padded to 30, " R$ " and the rounded price. All the locals are anonymous: num is the description width, num2 is the quantity column width, and num3 is first the rounded quantity and is then reassigned to the rounded price. That reuse is the worst part for a reader.

I want a rename only, in Portuguese to match Qcom, Vprod and xdescProduto: tamanhoDescricao for the width, larguraQtde for the 7, and textoQtde, separadorQtde, textoDescricao, prefixoValor and textoValor for the pieces. I will split num3 into qtdeArredondada and a separate valorArredondado, because one name cannot describe two different values. I will not restructure the method, for example by merging the two branches, because that would put the exact output at risk, and the existing comments describe it precisely. The literals 30, 40 and 7, the Converte.CDecimal calls, the format strings and the catch block stay as they are. Since only locals change, no callers need to change.

A test should pin the exact strings before and after. It should cover Qcom equal to 1 with descriptions shorter and longer than 40, other quantities with descriptions shorter and longer than 30, and values whose rounding to 4 or 2 places is visible. The Qcom of 1 cases matter most, because the quantity column disappears there.